The pairing PIN can be entered wrong any number of times while it is valid, so someone could keep trying values until one works. After a small number of wrong entries, the current PIN should stop working entirely, even if the right value comes next, so that a new PIN has to be generated before pairing can succeed. Generating a new PIN should start the count over.

Right now the pairing check returns null when there is no PIN or the current time is past `_pinExpiresUtc`. It also returns null when the trimmed input does not match `_pin` exactly, and nothing else happens in that case. A wrong guess costs nothing. Within the three-minute lifetime, the six-digit space can be walked for as long as requests keep coming. I'll keep a `_pinFailures` counter next to `_pin`. On each mismatch I increment it, and once it reaches `MaxPinFailures` (5) I set `_pin` to null. From then on, the existing null check refuses everything, including the correct value. I prefer voiding the PIN over adding delays or lockout timers because it reuses the path that already exists and needs no clock state.

The counter resets wherever a new PIN is assigned, so a fresh PIN starts at zero. Expired PINs return before the comparison, so they never add to the count. A null or blank input does count as a wrong guess. The counter probably sits under the same lock as `_pin`, but I should check that. The web test should send five wrong PINs in total, then the correct one, and expect 401 and no paired device. A malformed body probably fails before it reaches the service, so it shouldn't count toward the five.